In the cave exit game, when the clock runs out and takes the last life, the game still resets the HUD and puts up a new question after the game-over. When it is started from a chapter, the outro plays while the exits can still be clicked. Running out of lives should end the game cleanly, with no new round.

In FindTheCaveExit's timeout handler, canClick is set to false, then lifeHud.decreaseLifes() is checked. When it returns 0, the handler kills the clock arrow tween and calls die(0). It does not stop there, though. It falls through to the code after the if block, which sets isHudOpen to false and goes on to reset the HUD and open a fresh question. So a player who has lost, and who came in from a chapter, gets the outro and a live round at the same time. The simplest fix is to return right after die(0). The code after the if is the normal next-round path, so no guard flag or restructuring is needed. Non-fatal timeouts still fall through as before, and I'll update the stale comment to match.

The existing test already checks that a timeout drops lives from 3 to 2. I'll extend it to cover the last life. I'll register a chapter entry for cap1game6 followed by a NONE action, set currentChapterIndex to 0, and play a wrong cave exit followed by a 20-second wait. The test should assert that the outro is c1o6b.mp4 and that game.canClickAnswer is false, meaning no new round opened the exits. This needs the InterfacePlayList using for ActionList.